Several fields and locals in the main form are misnamed, which makes the code harder to read and search. The server timestamp field is spelled "SeverNowStamp". The field holding the measured heartbeat round-trip time is called nEndStamp, though it holds a duration and not a timestamp. The array that holds the engineer login response is called TestData, as if it were leftover test scaffolding. The config helper has a similar misspelling, "Josn_Path". These should be renamed so each name says what the value is. Behaviour must stay exactly the same.

Several names in this form mislead the reader. SeverNowStamp is set with Int32.Parse(nResult[2]) when the device list is unpacked. GetDeviceAliveStatus then reads it and subtracts each device's timestamp. A delta above 30 gives "掉线" and anything else gives "在线". So the value is the server's current time, and the name is a typo for Server.

nEndStamp is set to the current TotalMilliseconds minus mMyRabbitMQ.mTestStamp when a heartbeat ack arrives, which is when nRecBytes[3] == 1 and the length is at least 7. That makes it an elapsed time, and it is passed straight to set_ping_time. Calling it an "end stamp" suggests a point in time and pairs it wrongly with nStartStamp. nPingTime describes what it holds. I am leaving nStartStamp alone. Whatever reads or writes it elsewhere in the file, its meaning has not changed.

In the login handler, TestData holds the split response from PostDataToServer for the engineer_login action. It gets a length check, a status check on element 0, possibly an error message from element 1, and is then handed to Unpack_DeviceList. I will call it nLoginResult. That matches the nResult style used nearby and makes clear it is the real login response, not test data.

I considered leaving the names and adding comments instead. But the names are used in several places, and a comment would not fix searching or the false hint in "EndStamp". All three are private to the class: two fields and one local. Renaming them is contained within the class. I still need to search the file for any remaining uses so nothing is left pointing at an old name.

In the JSON config class, Josn_Path becomes Json_Path in Json_ReadConfig, in Json_WriteConfig, and in the doc comments that mention it. Those comments say the path stays null until Json_ReadConfig has run. That remains true, so only the spelling in the comments changes.

No logic changes here. The 30-second offline threshold, the "0.00" format passed to set_ping_time, and the order of the login checks all stay as they are. There is nothing new for a test to cover. The check is that the project builds, login still fills the device list, online/offline status still shows correctly, and the ping time still displays after a heartbeat ack.